When a conversation (Gespräch) is edited on an account whose server supports only up to API 4, the queued update carries the change in the older request shape. Its undo content, though, is written in the newer API 5 shape. Undo data should use the same shape as the change it belongs to, so that reverting against an older server works consistently.

In the backend write path for conversations, the undo content for an existing record is built from olddata with Level5.RRFactory.GetGespracheRR. If olddata.Pflegebericht is set, the attached nursing report comes from Level5.RRFactory.GetPflegeberichtRR. The content itself is probably built with the version-appropriate factory for the account's MaxApiVersion. So for a server below 5, Content and ContentForUndo end up as different JSON shapes. The fix is to build the undo request with the same unqualified GespracheRR and RRFactory that serve the older path. It should not pick a Level5 type conditionally by version, since the matching factory is already in reach here. I still need to check that the unqualified names resolve to the older-level types in this file's namespace context, and that the Pflegebericht assignment type-checks against the older GespracheRR.

For the test, I set up an account with MaxApiVersion 4 and create a conversation for id 7. I write it once, change Ist, and write it again. Then I take the last GespracheUpdate entry from WebQueue and check that the top-level JSON property names of Content and ContentForUndo match. Comparing names rather than values keeps the test about shape, not about the edit.